The transition calculator only treats the comma as the decimal separator when the Windows culture is exactly de-DE. Users in other comma cultures, such as fr-FR or de-AT, are told to use a point, and their input then fails to parse. When an input is rejected with the wrong-symbol message, the button still goes on to compute dimensions with no valid area. Also, entering a speed of exactly 1 m/s is misread as "derive the speed". Input handling should follow the culture's real decimal separator, stop after an error, and treat 1 m/s like any other speed.

Right now both btnBH_Click and the reverse calculation decide how to read input by checking CultureInfo.CurrentCulture.Name against "de-DE". In the de-DE branch a "." in the speed or flow box is refused. In the other branch a "," is refused. The parsing itself uses Convert.ToDouble, and that follows the current culture's NumberFormat, not its name. So any comma culture other than de-DE lands in the branch that rejects commas, and any point the user types instead is not the decimal separator there. A culture like de-CH has the name prefix but uses a point. I want the gate to ask what the parser will actually do. That means comparing NumberFormat.NumberDecimalSeparator with ",". The two blocks stay complementary, one testing == and the other !=, so exactly one of them runs per click. Cultures whose separator is neither a comma nor a point fall into the second block as before. They still need whatever the existing parse handling does there.

The second problem is the wrong-symbol path in btnBH_Click. When the area calculation fails, both blocks show ErrorCorrectSymbolDeKeyboard or ErrorCorrectSymbolEnKeyboard in a MessageBox, but nothing stops execution. The code then carries on into the height or length branch with an Area that was never computed for this input, probably zero or a stale value. That can fill the width box with garbage or raise a second error. A plain return right after each message is the smallest fix. The message already tells the user what to do, and nothing after it is worth running.

The third problem is inside VolstromRechner. It picks its branch with speed == 1, and callers pass 1 as the speed to mean "flow was given, derive speed". A real entered speed of 1 m/s therefore takes the wrong branch. The user gets a speed computed from the placeholder 1 passed as the flow, not a flow computed from their speed. I could switch the sentinel to something like 0 or a negative value, but that is still an in-band signal, and 0 can occur too. The real intent already lives in radVL.Checked, the same flag the callers branch on before calling. So the function should read radVL directly. The callers keep passing 1 in the unused slot, but it becomes only a placeholder, and the comments around the calls need rewording to say so.

Reading the form's radio button inside a calculation helper couples it to the UI. Adding a bool parameter would be cleaner. But that changes every call site, and radVL already decides both call paths, so I'll accept the coupling for now. I still need to check every other caller of VolstromRechner. If one calls it where radVL doesn't reflect that caller's intent, the new branch choice would be wrong for it.

The comments that say "de-DE block" should now say "decimal-comma block", so they still match the condition. The localized resource strings for the two error messages may also mention German or English keyboards. It's worth a look at whether they still read correctly for other comma and point cultures, but I won't change them here.

Tests should pin down several cases. Under fr-FR, "2,5" is accepted and "2.5" is rejected. Under de-CH and en-US, the point is accepted. After the wrong-symbol message, neither boxBreite nor boxLaenge is changed. In the reverse calculation with radVL unchecked and a speed of 1, the flow comes out as area × 1 × 3600 rather than a derived speed. With radVL checked, the speed is flow / 3600 / area whatever placeholder is passed.